Image format detection in the image helper does not work for images loaded from bytes, files or streams. A PNG read back from bytes is not recognised as PNG: asking for its file extension or the format to save it in does not give "png" or PNG, and the same happens for JPEG, BMP, GIF and the other formats. Only format values passed in directly match. Callers need the extension and save format to follow what the image actually is, so that saved files get the right type and round trips keep their format.

GetFormatExtension and GetSaveFormat both work through a chain of nested checks. Each check compares the incoming ImageFormat with one of the static ImageFormat properties using ==. ImageFormat is a class, and as far as I know it has no == overload, so each of those comparisons tests whether the two are the same object. GetSaveFormat reads image.RawFormat. GetFormatExtension probably gets the same value by way of GetImageExtension. For a decoded image, RawFormat is very likely a fresh ImageFormat built around the GUID that GDI+ reports, and never the cached static instance. So none of the equality checks hold for a real loaded image, and the code drops to whatever final branch the chain ends in. The checks only succeed when a caller passes ImageFormat.Gif or a similar value straight in, and that explains why the bug is easy to miss.

The fix is to compare by value. ImageFormat.Equals compares the underlying GUIDs, which is what identifies a format. I mean to change every comparison in both methods to an Equals call on the incoming value and leave the branch structure and the mapped results as they are. PNG and GIF map to their own extensions, JPEG and Exif to "jpg", Bmp and MemoryBmp to "bmp", Emf and Wmf to "wmf". For save formats, GIF goes to PNG, Emf and Wmf go to Emf, and bitmaps go to PNG or JPEG depending on whether they have an alpha channel. Other options exist, such as comparing format.Guid against each known Guid, or a lookup table keyed by Guid. Both would mean restructuring the nested chain, and Equals already does the Guid comparison, so the smaller edit is clearer and keeps the intent readable.

Calling Equals on the instance brings in one edge case: a null format now throws NullReferenceException, where the reference comparison would simply have returned false. GetImageExtension(null) is expected to return an empty string, so that path presumably guards against null before it reaches GetFormatExtension, and I need to confirm that. I also need to look at the other callers of GetFormatExtension for any that might pass null. If any exist, the static object.Equals(a, b) would be a null-tolerant choice. Image.RawFormat itself should not be null for a loaded image.

Exif is worth noting. Some JPEGs report the Exif GUID instead of the Jpeg one, which is why both are grouped under "jpg" and under a Jpeg save format. The same goes for MemoryBmp, which is what an in-memory Bitmap reports, and that sits with Bmp. With value comparison, these groupings now actually take effect for loaded images.

Anything else in the project that compares ImageFormat values with == has the same bug and probably needs the same treatment. I still need to search for it rather than assume the two methods are the only places.

The tests should use real round trips and not static instances. I would save a 32bpp ARGB bitmap to PNG bytes, load it back, and assert the extension is "png" and the save format equals ImageFormat.Png. Saving to a JPEG stream and reloading should give "jpg" and Jpeg. A 24bpp bitmap saved as BMP and reloaded should map to Jpeg because it has no alpha. Direct calls should also be pinned: Gif gives "gif", and Emf gives "wmf". A null image should give an empty extension.